Trace e-mails from the data server always go to one fixed vendor mail server, which cannot be changed per site. The mail server should be a setting, SmtpHost in the [RTTracing] section of DEBUG.INI, falling back to the local machine when unset. Callers should also be able to ask whether the real-time connection is up without naming a service, and get the full-connection answer.

The private EMail(sSubject, sBody, bForce) helper sends when bForce is set or when the Email flag in [RTTracing] of DEBUG.INI is on. It always passes a hard-coded vendor host to the full EMail overload, so a site cannot point tracing at its own relay. The host belongs in the same DEBUG.INI section that already holds the Email and LogEmails flags, read through CIni.LoadStringFromIni on each call, as those flags are read through CIni.LoadStringBooleanFromIni. For the default I prefer the local machine over the old vendor host, so a site that never sets SmtpHost does not send trace mail off the box. The sender and recipient addresses and the other arguments stay as they are, as does the LogEmails logging after the send block.

RTConnected(nType) currently requires a service. I am making nType optional with a default of enuServiceAll. That is the strictest case: per its summary, it needs mbRequestsAllowed as well as the provider state. Callers that pass a service explicitly keep their behaviour. Other code probably calls it without an argument now, and that still needs a look. Tests should pin down three things. RTConnected() must match RTConnected(enuServiceAll). EMail must use SmtpHost when it is present and the local machine when it is absent. bForce must still send regardless of the Email flag.